The test setup only half-prepares the documents the program needs. Each test that touches them copies the template beside the test host itself, and the user's copy of a document can survive from one test to the next. Tests should start from the same fresh state as a first run: the documents present and the user's folder empty.

Today FreshDataFolders copies the two databases into the data directory. If the user's data file exists, it deletes that file, after checking that it lies under the temp path. The documents are handled by whichever test needs them. The critical issues test copies CriticalIssuesTrackingLog.xlsx from the build's Documents folder straight into UserCopy. VendorSelectionDriving.Open copies the build's Documents folder to Common.GetApplicationDocumentsFolderLocation, but only files that are not already there. So every test repeats the setup, and any leftover in the user's folder, other than the data file, leaks into the next test.

I am moving both jobs into FreshDataFolders. It copies every file from the build's Documents folder beside the running exe, overwriting what is there. Then it deletes the whole Common.UserDocumentsFolder, keeping the temp-path guard, and lets ApplicationSetup rebuild the data file. The critical issues test then stops seeding UserCopy itself. That test should still pass. If it does, the program probably makes the user's copy from the template on its own, and that still needs a look.